The game project does not compile because the protobuf model class's overrides of the keyed Serialize and Deserialize methods do not have the access level the compiler accepts. The game data loading needs this class to build, so the build must succeed.

DataBuilder derives from ProtoBuf.Meta.TypeModel and overrides two keyed members, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader). Both are declared protected internal override. TypeModel probably lives in the protobuf-net assembly, not the game's. C# only allows an override of a protected internal member from another assembly if the override is declared plain protected. Anything else is a "cannot change access modifiers when overriding" error, so the build stops here. The new data-loading code calls new DataBuilder().Deserialize(stream, null, type), so it needs this class to compile.

The fix is to declare both overrides as protected override and change nothing in the switch bodies. Making them public or internal would hit the same error. Callers go through TypeModel's public Deserialize, which dispatches to these keyed overrides, so narrowing the modifier probably affects no caller. I still need to check whether other overrides in the class, such as GetKeyImpl, have the same modifier mismatch. The check is that the project builds and that loading Data.bytes into Data.Root still returns populated packages.